The parameter classes do not build, because they import a `Dongle` namespace, while the dongle types they rely on, such as `DrivelineSide`, probably sit inside the `SelneVio.Shared.Dongle` type. The base `Parameter` constructor should also use the same argument names as its subclasses, so that callers see one consistent signature.

Right now `Parameter` opens with `using Dongle;`. Other files reach the same members as `SelneVio.Shared.Dongle`, which is why `DrivelineSide` and its relatives probably do not resolve here. Since `Dongle` looks like a class holding nested types rather than a namespace, a plain `using` of the full name would still fail. So I am switching to `using static SelneVio.Shared.Dongle;`. That brings the nested members into scope without writing `Dongle.` everywhere. `BoolParameter`, `AsciiParameter` and `ByteParameter` get the same import, as do the Android views that currently write `using SelneVio.Shared.Dongle;`.

In the same pass I am renaming the constructor arguments from `name`/`friendlyName` to `key`/`friendlyname`. The subclasses take the same pair, and `ByteParameter` and `BoolParameter` rename `byteIndex` to `idx`. The fields `Name` and `FriendlyName` and the tag loop keep working as they do now. Any caller that passes these arguments by name will break, so those call sites still need a look. `ByteParameter` keeps treating a null `idx` as index 0. A test should confirm that `Name`, `FriendlyName` and `Tags` get set from the constructor arguments, and that `Value` still resolves with the default `DrivelineSide.Port`.